The battle report screen shows two ship grids, the player's side below and the enemy above, but neither grid says which side it belongs to. A player has to work out from the ship names which fleet is which. Each grid should carry a heading naming its side, "Japanese ships" or "Allied ships", so the report reads clearly at a glance.

Right now the screen picks `lower` as the player's side (Japan if `theApp.PlayAs` is Japan, otherwise Allies) and `upper` as the other side. It then calls `CreateGrid` twice, passing a y position, the width and the ship list from `_battleReport.ShipsForSide(...)`. `CreateGrid` gets only an `IList<Ship>`, so it has nothing to label the grid with. Keeping that signature would mean passing a caption string next to the list at each call. It is simpler to pass the `sides` value itself. `CreateGrid` can then fetch the ships through `_battleReport.ShipsForSide(side)` and set `grid.Caption` from the same value, so the caption cannot disagree with the list. That also drops the last use of `System.Collections.Generic` here, so the using goes.

The caption text is "Japanese ships" when the side is Japan and "Allied ships" otherwise. That matches the two-valued split the screen already uses. `ShipGridBattleReport` probably needs a `Caption` property and has to draw it. I still need to check how it is drawn, and whether the grid's space below `_position.Y + 80` leaves room for it without overlapping the lower grid or the resume button. A test should check three things for both `PlayAs` choices: the upper grid is captioned with the enemy's name, the lower grid with the player's, and each grid's `ShipList` holds that side's ships.